In the birthday date picker, a user who scrolls to a late date in last year (December, day 31) and then scrolls the year back to this year can end up with a date after today. When the year returns to the current year, the picker should fall back to this month and offer only days up to today. Confirming should then store today's date, so a baby's birthday can never lie in the future.

The existing test only confirms the default selection, which is today. The month and day limits for the current year probably aren't recomputed when only the year wheel moves. So a December 31 picked in an earlier year likely survives the move back and yields a future date, or a day list longer than today allows. The fix belongs in DatePanel's year handling, which still needs a look. Changing the year should re-limit the month wheel, clamp the selected month to the current one, then rebuild the day wheel and clamp the day to today.

The test must pin down the full chain. It drags the year back one step, pushes the month and day wheels forward by twelve and thirty-one offsets, then drags the year forward again. After a wait, the DayWheel Content should hold exactly now.Day children. After BtnDateOk, BabyDataList[1] should read today's year-month-day. If today happens to be December 31, no clamping occurs, so that run exercises little.